The linking tree control and the code around it still use enum member names that the shared Crossfire data contracts no longer define. The tree's workbook nodes are typed as Root, not Header, and the drag-drop path enum has changed. Update this control so it builds against the current contracts and passes the right values, and keep its comments in line with the new names.

In UCCrossfireLinks, the tree's top-level nodes are the workbooks. RecursivelyFindRoot walks up through each node's Tag until it finds a CrossfireLinkTreeItem whose MyType is NodeType.Header. In the normal case, the handler then calls MyPresenter.ApplyRangeName with root.MyHeader, the node's MyRangeInfo and root.MyPassword, and passes CrossfireLinkingDragDropPath.RightClick as the path. The contracts now call that node type Root. The path value I want here is CrossfireLinkingDragDropPath.None. That change is not cosmetic, because the presenter may branch on the path, so I still need to check how ApplyRangeName treats None before I rely on it. I am only switching to the renamed members and keeping the existing logic. I am not adding a mapping layer or keeping old aliases, because the same realignment is happening across the solution: HighlightTypes becomes Paragraph, Table and None; the filter types become LinkedAll, LinkedTable and LinkedNarrative; and TaskPaneVisibility, CrossfireLinkingPath and UpdateLinkOptions get renamed too.

The class summary and the RecursivelyFindRoot summary both mention Header items, so I need to reword them to say Root. Otherwise the comments will describe a type that no longer exists. A test should build a small tree and check two things. First, RecursivelyFindRoot returns the Root-typed ancestor for a nested node. Second, it returns null when a node or its Tag is null, which is what the summary promises. A second test should confirm that applying a range name from a child node reaches the presenter with the root's header and password and the None path.